On the multi-line geometry, Intersects gives the same answer as Crosses in both its plain and tolerance overloads. So lines that only touch, or that overlap along a shared segment, are reported as not intersecting. Intersects should be true whenever the two geometries are not disjoint, matching the usual spatial predicate meaning.

Both Intersects overloads currently call the native crossing test on the wrapped CMultiLine and the other geometry's CGeomBase. The tolerance overload calls _IsCrosses2 and the plain one calls _IsCrosses. The comments even say Intersects and Crosses agree by construction. That is the bug. Crossing is a strict relation that excludes boundary contact and collinear overlap, while intersection is just "not disjoint". I won't add a new native predicate. The native disjoint tests already exist: _IsDisjoint2 takes the tolerance and _IsDisjoint does not. I can negate them, mapping a 0 result to 1 and anything else to 0. The existing "1 == b" check then keeps working. The misleading comments need replacing too.

Tests should cover two multilines that touch only at an endpoint, and two that share a collinear segment. Both should give Intersects true while Crosses stays false. Properly crossing lines should still be true, and clearly separated lines false. For the tolerance overload, a small gap inside the tolerance should probably count as intersecting, and a gap beyond it should not.